The select-panel setup passes a run of three nulls followed by `true` to `Slide` for nine of its elements: the back button, the five stat and coin widgets, the lock box, and the next and previous buttons. A reader has to look up `Slide` to learn what that `true` means, and it is easy to miscount the nulls when editing. I want these calls to say plainly that the element slides in the "playing" mode and otherwise uses the defaults. Nothing about how the panel behaves should change; this is purely about making the setup readable and harder to get wrong.

Right now every element in the select panel is wrapped by `Slide(transform, null, null, null, true)`, except `Select_playBuy`. That one really does pass a parent (`ui`), two animation or callback names ("PlayClick", "SelectOver") and `true`. The other nine calls fill the middle slots with nulls only to reach the last argument, so their one meaningful choice hides behind positional noise. The same pattern shows up inline inside the `Bar` and `Label` calls for acc, speed, life, control and coins, where the extra nesting makes it even harder to read.

My plan is to call the last parameter by name, `playing: true`, and drop the nulls. This only stays equivalent if the three middle parameters of `Slide` are optional with a default of null and the last one is really named `playing`. I still need to check the signature of `Slide` to confirm both. If any of those defaults is not null, the named form would quietly change behavior, and I'd have to keep that argument explicit. I'll leave `Select_playBuy` positional. It supplies real values for every slot, and naming them adds nothing.

Another choice would be a separate helper for the "only playing" case. That would add a second entry point to keep in step with `Slide`. The language already covers this with named arguments, and I'd rather fix the call sites than add a wrapper.

Nothing else should need to change. The assignments into `scene.Select_*` and the `select` fields, the `O` lookups, and the final `panel.SetActiveRecursively(false)` all stay as they are. There is no new logic to test, so what matters is that behavior stays the same. Each of the nine slid objects should end up configured exactly as before: same parent handling, same or no animation names, and `playing` set to true. I'll make sure the project still compiles cleanly. Then I'll open the select screen and check that the back, next and previous buttons, the stat bars, the coin label and the lock box still slide as they did.